When a VR rig is active, sending two different VR data commands in the same batch returns only one of them. For example, send_static_oculus_touch and send_oculus_touch_buttons share a single subscription, so one overrides the other. Each VR output command should be its own subscription, so that every requested kind of data comes back.

Right now SendVrCommand<T> derives from SendSingleDataCommand<SendVrCommand<T>>. The subscription is probably keyed on that generic argument, so every command that binds to the same rig type shares one slot. SendStaticOculusTouch and SendOculusTouchButtons both use SendVrCommand<OculusTouchRig>, so they land on the same key. If both are sent in one batch, only one survives and yields output. SendLeapMotion and SendFove each have a different rig type, so they do not collide, but the flaw is the same. I could key the subscription on the runtime type in the base class. The cleaner fix follows the pattern SendSingleDataCommand already uses: a self-referencing type parameter. SendVrCommand<T, U> passes U, the concrete command, to SendSingleDataCommand<U>, with the constraint U : SendVrCommand<T, U>.

All four subclasses (SendLeapMotion, SendStaticOculusTouch, SendOculusTouchButtons, SendFove) have to name themselves as U. Anything else that refers to SendVrCommand<T> by its old single-parameter form still needs a look. The existing test used to send the two Oculus commands in separate calls, which hid the problem. It should now create the human-hands rig and send send_static_oculus_touch and send_oculus_touch_buttons in one call. Then it should check that exactly one "soct" frame and exactly one "octb" frame come back, with the same contents it checked before.